In the remote update source, the manifest-loading method holds its result in a one-letter local named `t`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

LoadManifest builds a StatusModels.UpdateStatus in a local called `t`. It passes two of that object's fields as out arguments to remoteService.GetUpdateInfo, filling UpdateSize and UpdateId. It returns null when UpdateSize is 0 and returns the object otherwise. The logic is fine. The only problem is that `t` forces a reader to look back at the declaration to see what is being filled and returned. Renaming it to `status` matches the type name and how the result is used elsewhere.

This is a pure local rename. The out-field passing, the zero-size check and the null return all stay as they are. Nothing outside the method sees the name, so no callers need to change. The same clean-up of vague names is going on in the other updater files, so this fits that pass. No new test is needed. Any existing test should still show that a zero UpdateSize gives null and a non-zero size gives a manifest carrying the service's UpdateId.